On the home screen, the leader character image does not follow the player's current leader choice. After a character is saved and selected as leader, home still draws whatever was set at startup. Home, stage select and the character list should show the chosen leader.

Right now the leader sprite is built once, inline, during menu setup. That code pads player_chara_id to three digits, loads "chara_XXX_01" from date_get.assetBundleCharaS, and assigns it to chara_data, chara_data_kisan and listC_data. When a "player_data:" response arrives later, player_data_set updates player_chara_id, but nothing redraws the images, so the old leader stays on screen.

I'll move the sprite code into one method. Setup calls it, and the player-data handler calls it again after player_data_set. The handler should probably also reload the leader's lines through serihu_dataload(1). For the stage select image, I'll look up chara_set/Image under stage_select_menu instead of using chara_data_kisan; whether that field is still needed elsewhere needs a check. The zero-id case stays as it is: 0 would give an empty suffix, and the comment relies on the earlier fallback to 1. The test should save and select character 3 before player_data_check, go home, and check that chara_data shows chara_003_01.